When the remote side closes a connection, Connection never reports it: the receive loop just keeps going, and callers are never told the link is gone. A peer close should raise the Error event, once, and stop the receive loop.

Right now Callback_Receive calls EndReceive and handles the bytes only when nCount is greater than zero. It then posts another BeginReceive regardless of the count. A count of zero means the peer has shut down its side, so the new receive will probably complete right away with zero again. The loop keeps re-posting with nothing to show for it, and the Error event never fires. The inline comment says the loop ends only on an exception, and a graceful close throws none.

I'll check for nCount == 0 right after EndReceive, raise OnError with a short message, and return without posting another receive. That makes a peer close end the loop the same way a SocketException does. I'm raising it through Error rather than adding a separate event so existing subscribers see it with no extra wiring. Both comments need updating to mention the peer close. The test should open a loopback pair, subscribe to Error, start receiving, and close the client side. It should then wait for the error, pause briefly, and check that exactly one error was raised, which shows the loop stopped rather than spinning.